The serial logging and graphing form is full of bare numbers, and the same values are repeated in several files: the receive buffer size, the expected packet length, the display line limits (1000, 5000, 10000), the 65000-line file split, the overload thresholds, the response timeout count, and the Win32 message codes. Some comparisons also borrow an unrelated constant. For example, the interval setting is checked against the Io data-kind value. This makes the code hard to read and easy to break when a value changes. Every such value should have one meaningful name, and runtime behaviour should not change.

Right now the form mixes magic numbers with a few named constants. The receive buffer is a `char[256]`. A frame counts as complete when it ends in CR LF and `index == 18`. `IorType` is compared against 0 and 1 to tell I0R-100 from I0R-500. `selectFunction` switches on 1, 2 and 3 for Io, single-phase and three-phase. `drawGraph` takes 0, 1 and 2 for Io, Ior and voltage. The line-count menu switches on 1000, 5000 and 10000. File loading truncates at 65000 rows, and the save routine triggers after 50 receives. The response timer gives up after more than 10 ticks. WndProc checks 0x112, masks with 0xFFF0 and compares against 0xF060. None of these say what they mean.

One spot is actually misleading. `IntervalIndex` is compared with `DEF.IO`, and `DEF.IO` is the graph series kind. The check works only because both values happen to be zero. The interval selection needs its own names for "fastest", "seconds" and "minutes". The display switch in `dispSettingInfo`-style code uses `DEF.IO` for the first case and plain 1 and 2 for the others, so I give all three cases matching names.

I group the constants by meaning rather than putting everything in one class. Model type goes in `TYPE`, measurement function in `FuncDef`, interval selection in `TimeSelect`, and text-box line limits in `TextDef` with a separate default. File output limits go in `FileDef`, overload thresholds in `OL_VALUE`, and protocol sizes and the timeout count in `Define`. Win32 codes go in `WINDOWS_DEF`. The graph kinds stay in `DEF`, which now actually gets used in `drawGraph` and its callers. The code already has `DEF`, and keeping each group small keeps the names readable at the call site.

Several of these names appear as `case` labels, so they have to be compile-time constants, not static readonly fields. Their types also have to fit where they are used. `IorType` is both assigned and compared, so `TYPE` members probably need to be plain int constants rather than an enum, unless I change the property type too, and I don't want to touch the XML settings format. `SC_CLOSE` is compared to an int from `wParam` and also passed as a `UInt32` to `RemoveMenu` in the progress form. 0xF060 fits both, but the declaration needs care. `OL_VALUE.I0R500_Io` replaces 500 and `OL_VALUE.Ior` replaces 999.99 in comparisons against doubles, so those should keep their current values and be typed as doubles.

The change has to reach every place that shares a value, or the names drift out of sync. The settings defaults need `TimeSelect.FAST`, `TYPE.I0R500` and the default line count. The limit dialog checks `IorType`. The file writer has the 65000-line split, which must be the same constant the loader uses for truncation. The progress form's `RemoveMenu` call replaces 0xf060 and the literal 0 flags with the close command and `MF_BYCOMMAND`, which is zero in Win32.

Since this is a pure rename, any test should show that behaviour is identical. An 18-byte CR LF frame is still accepted and other lengths are still ignored. The line menus still write and recognise 1000, 5000 and 10000, and a zero setting still falls back to 5000. Loading a file longer than 65000 rows still skips the excess and sizes progress from the capped count. Clicking the window's close button still routes through `endApplication`. Switching model type still saves 0 or 1 to the settings file.